The chest tests are uneven. One whole test exists only to check paying gems to open a chest, both while it is still locked and while it is unlocking. It builds its own save state and checks label text, even though another test already walks a chest into unlocking. Meanwhile, the test for opening a ready chest checks gold and the reward screen but never checks that the chest's cards reach the player's collection. I want the gem-opening case folded into the existing unlocking scenario, and card rewards checked on open, so the suite stays lean and catches lost cards.

Right now `GemsOpenNowBeforeAndDuringUnlocking` saves two chests, restarts, and sets gems to 72 + 12. It then opens the locked chest in slot 1 and the unlocking chest in slot 0. Along the way it checks `openNowPriceLockedText` and `openNowPriceUnlockingText` and the gem balance after each purchase. Most of that setup repeats the earlier test, which already taps slot 0 to start unlocking and then confirms on another slot. The neighbouring test suites are being trimmed the same way: tests that repeat a path another scenario already covers, or that poke internals such as `CheatWin` or `Calculations` directly, are going away. I want the gem path kept, but as a continuation of the scenario that already has an unlocking chest.

So, after the existing step that leaves `Slot(1).Chest` non-null and the item container on index 2, I keep a reference to the chest in slot 0, which is now unlocking. I set `Gems.Amount` to 36, tap `ChestSlot0`, confirm on `OpenChestScreen`, and assert that slot 0 is empty. I also assert that the balance equals that chest's `GemsInChest`. That last check is tight. It only holds if the purchase took exactly the 36 I gave and the chest's gems were then credited, so a wrong price or a missed credit both fail it. I must make sure 36 really is the open-now price at that moment in the scenario. I am also dropping the locked-chest purchase and the `ChestsOpened` count of 2. The stats counter is still asserted in the ready-chest test, so it keeps some coverage.

For the ready-chest test, I snapshot `Player.Cards.CardsInCollection` into a new `Dictionary<int, int>` before tapping. Copying it matters, because the live dictionary is mutated by the open. After the open, for every entry in `chest.CardsInChest`, I assert that the collection count for that card's id equals the old count plus the chest's count. A chest can hold a card the player never had, so the lookup before the open must use `GetValueOrDefault` to treat a missing key as zero. The lookup after the open can index directly, since the card must exist by then. This needs `System.Collections.Generic` imported.

Both checks run against the whole UI flow rather than internal calls, as the rest of this file does. Each scenario still ends by asserting that `Engine.Errors` is empty.